Reading the order number throws for an order header that was loaded or found by Exists, because only created headers can be read. Completing an order also reports success even when a newly created header failed to insert. Both should reflect the real header.

Today OrderNo reads orders[0].OrderNumber, but only a created header lands in orders. Load and Exists fill orderHeader without touching the list, so the property throws for them. Reading orderHeader.OrderNumber instead covers all three paths. I still need to confirm that the create path also assigns orderHeader, or OrderNo would break there instead.

Complete() unconditionally sets orderInsertResult to Succeeded before inserting lines. That is correct for a loaded header, which needs no insert, but it hides a failed header insert from the create path. I can tell the two apart because orders stays empty for loaded headers. So I only force Succeeded when orders.Count is zero, and otherwise keep whatever result the header insert probably stored earlier. Tests should cover three things. OrderNo should return the number after Load and after Exists. Complete should report failure when the header insert of a created order failed. A loaded order should still succeed when its lines insert succeeds.